The photos page tests cover too little. Get Order and Get Photo have no tests at all. The team-photos test claims to cover "Just Copy" but never runs it. Nothing checks local background removal when one of the photos is broken. Every test closes the closing message box without reading it, so a wrong count or a wrong "not found" message would still pass.

I want these flows tested end to end, including the messages the user sees and the exact files each flow leaves in the workspace. The photo pages are what operators rely on to deliver orders.

Right now each test in this class that meets a message box handles it the same way. A private helper, AnsweringTheDialog, waits up to 60 seconds for DialogHost to open, closes it with true, and awaits the command. The text in the box is thrown away. I can't assert "2 photos copied." or "Order Not Found" without it. The other test classes also need to read message boxes, so I'll stop using the private helper. Instead I'll use a shared TestWait.AnsweringTheDialog that collects the TextBlock texts before it answers and returns them. The ProcessCommand calls further down switch to it too, with no change in behaviour.

The test picture is the other problem. PictureWithSubject draws a 60x40 white PNG with a red rect from (30,20) to (50,30). PhotoFolder decodes that PNG and re-encodes it as JPEG at quality 90. Those edges don't fall on JPEG block boundaries, so the colours ring around the subject. A crop-to-subject result is then fuzzy, and I can't assert an exact size. I'll draw straight into a 64x48 bitmap with the subject at (16,16)–(48,32), which gives a 32x16 subject on 16-pixel block edges. The PNG step was only an intermediate, so it goes away. With clean edges, the local crop should come out at exactly 32x16. That is worth checking, because the cloud path returns the seed photo's 48x48 subject, not ours.

I'll add new tests. GetOrder first runs with no main event selected and invoice 50300101. The first four digits should still find the event, copy two photos, and say so. Then 50309999 should report "Order Not Found" and add nothing. I compare the whole workspace listing, not just a file or two, so a stray copy from the failed lookup would show up. Afterwards InvoiceNumberGetOrder should be cleared.

GetPhoto, with tenant T100, invoice 50300102, event 5031 and photo 0005, should put DT_5031_0005.jpg in the order's "pr" folder and say "One Photo Copied." Setting Global.TenantID is fine because Dispose restores the saved globals.

The team-photos cloud test gets renamed, and it has to really run JustCopy. One catch: after RemoveBgCopy the view resets and EventCode becomes null. So I set it back to "5032" before calling JustCopyCommand. The folder should then hold exactly the two prepended .jpg copies and the two .png cutouts. The settings checks for Cloud and crop-to-subject stay as they are.

The new local test writes one real JPEG and one file that only contains text into the HiRes folder for 5031. It then runs RemoveBgCopy with "Local" priority, cropping on and prepending off. The broken file must be counted, not fatal: the message should read "1 photos copied, 1 failed." and only DT_5031_0001.png should exist. I set the saved priority and cropping preferences to the opposite values first, so the test proves the page values are the ones used. To avoid repeating the directory listing code, I'll add a small FilesUnder helper that returns sorted relative paths. The existing GetAllNewOrders assertion will use it too.